Each "検討" report repeats the same tower-count rule for picking its body subreport (21, 42 or 63 columns). The rule should live in one place so the thresholds stay consistent. ARptTUSK has only 42- and 63-column layouts and must keep choosing exactly as it does now.

Right now ARptTUSK_ReportStart checks FrmSylerexMain.IstFrmSylerexMain.DtSylerex.Rows.Count. It sets ARptTUSK_Sub2 when the count is 40 or less and ARptTUSK_Sub3 otherwise. The sibling reports (ARptKS, ARptCYK, ARptKYK, ARptKDRT, ARptKKKSK) each copy a three-way version with cut-offs at 20 and 40. I'm moving that Select Case into one generic shared function on FrmReport. It takes the three subreport types as type parameters constrained to ActiveReport3 with New, so each report passes its own classes. The subreports are already built with New, so the constraint should hold.

ARptTUSK has no 21-column class. I could give it a separate two-type overload, but passing ARptTUSK_Sub2 for both the 21 and 42 slots keeps its behaviour unchanged with less code. A test should check boundary counts for ARptTUSK: 20 and 40 rows give Sub2, 41 gives Sub3. For the three-way reports, 20, 21, 40 and 41 rows should each map as before.